Articles created through the older path get status DRAFT, stored as 9. The main workflow treats 9 as a separate "Nháp (cũ)" state, so these new articles fall outside the Draft step: they don't show or filter as drafts and don't move through the normal transitions. Both names should mean the same new-article state.

Today ContentArticleStatus has Draft as the start of the main flow and a separate DRAFT = 9 labelled "Nháp (cũ)". The summary comment already says the enum's rule: names for the same state share one value, as with Approved = Posted and Revising = ReadyToPost. DRAFT breaks that rule, so anything saved with the older name gets a value the main flow doesn't recognise. I'll make DRAFT an alias of Draft, give it the same "Nháp" description, and extend the comment to list it. Mapping at every call site would spread the fix around, and the enum already uses aliasing for this.

Rows already stored with 9 won't map to anything once 9 is no longer a member. Whether such rows exist, and whether a data migration is needed, still needs checking. Code that switches on both Draft and DRAFT, or keeps them as separate dictionary keys, will now clash and has to be looked at. The same aliasing applies to the sibling enums changing alongside this one. A test should pin DRAFT == Draft, its description as "Nháp", and that Draft's transitions accept an article created as DRAFT.